Comments in the mention (Erwähnung) repository point readers to "Retro Punkt 3" and "Retro Punkt 5". Those retro notes are not part of the codebase. The same kind of dead pointer is being removed across the data layer. The comments should explain themselves without those references, so that nobody goes looking for a document they cannot find. Behaviour must not change.

The repository has three comments that contain a pointer to an internal retrospective. The first is on the query for open mentions, and it says the filter follows the recipient's view rather than RLS membership. The second is on the insert path, and it explains why new rows go in one at a time instead of as a batch `upsert`. The third is on the acknowledge path, and it explains that without the `user_id` filter a foreign row would have been included, because the RLS policy only checks firm membership. Each comment already states its reasoning fully. The "→ Retro Punkt N" suffix adds nothing except a reference to a note that readers don't have.

I'm removing only those suffixes and keeping the explanatory sentences as they are. I'm not adding a pointer to some other document, because that would just move the problem. The same cleanup happens in sibling files with spec paragraph, ADR and requirement IDs, so this file follows that pattern. The query builders and filters (`firma_id`, `user_id`, `erledigt_am` is null) stay untouched, so no test is needed. A build is enough to confirm that nothing else moved. I should also grep the file for any remaining "Retro" mention I might have missed.